The ExecutaNoQuery and ExecutaConsulta web methods take a parameter named sp and are meant to run a stored procedure by name. Today they run whatever text they receive as an SQL statement, so a caller can send a full UPDATE or SELECT and it executes. That is not the contract the parameter name promises. Both methods should accept only the name of a procedure that takes no parameters. A name must run that procedure, and plain SQL text must not be executed. ExecutaNoQuery should answer false for such text, and ExecutaConsulta should fail.

Both methods build a SqlCommand from sp and a connection and leave CommandType at its default, which is Text. ExecutaConsulta fills a DataSet through a SqlDataAdapter whose SelectCommand is that command. ExecutaNoQuery executes the command inside a try and reports the outcome as flag1. Because the type is Text, any statement passed as sp runs as is. The current test even relies on that: it sends raw UPDATE and SELECT text and checks the results.

The fix is to set CommandType.StoredProcedure on both commands, the adapter's SelectCommand and the one in ExecutaNoQuery. Then sp is taken as a procedure name and nothing else. I prefer this to inspecting or filtering the string inside the methods. Setting the command type is a single line in each place and matches what the parameter is called. No parameters are ever added to these commands, so only parameterless procedures can be called, and the test should say so. Callers that currently send SQL text will break. They need to move that SQL into a procedure, so existing callers still need checking.

The test needs real procedures to call. It creates two with CREATE OR REPLACE: one sets explicacion to 'revisada' on the G orders and returns ord_nro, and the other selects ord_nro and explicacion for those orders. Each is keyed on 'G' || ord_agnm_usr, so it can match G orders belonging to other users as well. For that reason I select the row by ord_nro = 'G' + u in the XPath rather than taking the first Table. The test should first pin down the refusals: an UPDATE sent to ExecutaNoQuery answers "false", and a SELECT sent to ExecutaConsulta throws WebException, since that path probably does not catch errors. After that, the procedure names should give "true" and "revisada".